On the round setup screen, tapping the course address before course information has finished loading crashes with a null reference. Tapping the phone number early has the same exposure. An early tap should do nothing harmful. For the address, that means simply nothing happens until the data is there.

OpenMaps reads _courseInformation.GeoCoordinate straight away, and the comment above it even admits this throws a null reference if the address is tapped before loading. CallPhoneNumber likewise dereferences _courseInformation.PhoneNumber without a check. Both handlers can run while _courseInformation is still null, so a quick user crashes the screen. I'll replace the warning comment with an early return in OpenMaps when _courseInformation is null, and update the comment to describe that behaviour. There is no sensible location to hand to a maps app without the data, so doing nothing is the right outcome there.

For CallPhoneNumber I'll use a null-conditional, so numberString becomes null. The existing comment says a null number gives a bare "tel:" URI and ACTION_DIAL just opens the dialer, which is acceptable. A test should tap both before loading and expect no exception: the maps intent is not launched and the dialer opens empty.